The session class has grown beyond the small core the library actually needs. Beyond loading, creating, querying and transaction control, it exposes a settable isolation-level property and a savepoint-release method, and it wraps almost every call in its own argument and state checks. The rest of the core is being pared back in the same way. The session should offer only the essential operations: indexer lookup by key, `CreateObject`, `Query`, `BeginTransaction`/`Commit`/`Rollback`, `CreateSavepoint`/`RollbackToSavepoint` and `Close`. That keeps the surface small and easier to maintain.

Today the session guards nearly every entry point. The constructor rejects a null domain or one whose `ObjectModel` is null. `CreateObject` and `Query` throw `ArgumentException` when `Types[type]` is null, and `CreateObject` also refuses types marked with `AbstractAttribute`. The key indexer returns null for a key whose `ID` is 0. `BeginTransaction` refuses a second open transaction. `Commit`, `Rollback` and the savepoint methods call `EnsureTransaction`. The type-by-ID lookup throws when no type matches. On top of that there is an `IsolationLevel` property, whose setter calls `persister.ChangeIsolationLevel`, and a `DisposeSavepoint` method. The property needs `TransactionState` to carry an `isolationLevel` field.

The goal is a lean session that matches the trimmed domain and type collection. So I take out the property, `DisposeSavepoint` and `EnsureTransaction`, and I take out the explicit checks. `TransactionState` goes back to holding only the real `IDbTransaction`, and `BeginTransaction` builds it from that alone. The type lookup returns null when nothing matches, which fits how `Types[type]` already answers. The `System.Reflection` and `DataObjects.NET.Attributes` usings become unused and go too. I could keep the guards and drop only the two extras. But the guards are exactly the part that is spread over every method, and the domain side is dropping its equivalent checks, so keeping them here alone would be inconsistent.

The behaviour changes need to be stated plainly, because callers will see them:
- Calling `Commit`, `Rollback` or the savepoint calls with no open transaction now fails inside the call itself, not with a clear `InvalidOperationException`. For `Commit`/`Rollback` that is a null dereference of `transaction`.
- A second `BeginTransaction` replaces the stored state and leaves the earlier real transaction unreferenced.
- An unregistered type reaches `Instantiate` as null, and in `Query` it fails on `objectModelType.Name` before `BuildQueryCommandText` is called.
- An abstract type is no longer stopped in `CreateObject`.
- A key with ID 0 now goes through the cache and the normal load path.
- The type-by-ID helper returning null has to be checked at each of its callers.

`Close` still rolls back only when `transaction` is non-null, so that path is unchanged.

`Query` no longer maps a null condition or order to an empty string. It passes the arguments straight to `BuildQueryCommandText`. The doc comment must therefore say that "" means no condition or order, and not mention null. I need to check how `BuildQueryCommandText` treats a null string. Callers that pass null probably need to switch to "".

Other code needs a look:
- Anything that reads or sets `Session.IsolationLevel` or calls `DisposeSavepoint`.
- Any other construction of `TransactionState` with two arguments.
- The persister's `ChangeIsolationLevel` and `DisposeSavepoint`, which may lose their only caller.
- Documentation that lists the session's members.

Tests should cover the core operations that remain:
- creating an object and reading it back through the indexer;
- `Query` with "" condition and order, and with a positive `top`;
- commit and rollback, with instances read again after rollback;
- `RollbackToSavepoint` resetting the transaction context;
- `Close` rolling back an open transaction.

Any tests that assert the removed exceptions, or use the removed property or method, have to be dropped or rewritten. They must not be left failing.